Several places still use throwaway local names like `temp`. In the save path this name holds the session's elapsed time, which is reported to analytics and added to the total play time. The name hides that meaning. One comment in the load error handler is also unclear: it doesn't say what happens after an exception. The aim is clearer code with no change in behaviour.

In the save routine, `temp` is the TimeSpan from `gd.tData.startTime` to now. The code sends its `TotalSeconds` as the "amount" of the playtime analytics event. It adds its `TotalMinutes`, clamped at 0 by `Mathf.Max`, to `gd.baseInfo.totalTime`. I am renaming it `elapsed`, which matches the existing comment. The ordering stays as it is: `startTime` is reset only after the addition. In the load path, the catch block's comment talks about acting "as the player does for a worker thread". That says little. What actually happens is that the exception is logged and `finishLoadProcess` is never set. I'll state that plainly, and say that the waiting coroutine probably falls back to the backup, though that is worth confirming against the coroutine.

This is purely a naming and comment cleanup, done alongside similar renames elsewhere (offline time, gold change, weapon choice pools). There is no logic to test. A quick check is enough: the analytics value, the accumulated play time and the load fallback should all behave the same before and after.